The popover wrapper methods (DismissPopover, PresentPopover, SetContentViewController, SetPopoverContentSize) each copy the shared lock object into a local variable named @lock before locking. The pattern is noisy and unusual, and it distracts readers. The methods should read cleanly and idiomatically while keeping exactly the same synchronization behavior.

Right now each of these virtual methods reads this._lock into a local called @lock and then locks on that local. After that, the body calls _CheckStatus and _RemoveAllRetObj. The copy adds nothing. It is the same reference, so locking on the local and locking on the field take the same monitor. The verbatim-identifier name @lock is awkward to read and hides the simple intent. I'll lock directly on this._lock in each method. The bodies stay as they are.

The one subtle case would be if _lock could be reassigned while a method runs. The lock statement evaluates its expression once anyway, so locking the field directly behaves the same as locking the copied local. Probably other wrapper classes use the same copy-then-lock pattern and should get the same cleanup for consistency. I'll check those. No behavior changes, so existing tests of present, dismiss and resize should pass unchanged. At most, a test could confirm that concurrent calls still serialize on the shared lock.